The action buttons on our forms take their icons from several different names in the SamIcon set. One form uses Spanish names like cancelar, editar and agregar. Others use capitalized ones like Cancelar, Grabar or Nuevo, and some use numbered or odd variants like add_3, exit_2 or eliminarexcel. Because of this, the same action (new, modify, delete, cancel, close) can look different from one screen to the next. I'd like every form's standard buttons to take the same icon for the same action, from the shared set of icon names, so the UI looks consistent and the icon references all follow one naming style.

In this form, the designer code sets cmd_cancelar and cmd_eliminar to tormerix.SamIcon.cancelar, cmd_modificar to editar, cmd_nuevo to agregar, and cmd_close to back. Other forms in the project point the same buttons at still other names: Cancelar, Nuevo, Modificar, Grabar, Cerrar, add_3, exit_2, eliminarexcel, ms_excel. So "Nuevo" or "Eliminar" shows a different glyph depending on which screen the user is on. The cause is simply that each form is wired to its own icon name, with no shared mapping.

The fix I'm going for is a direct reassignment in each designer file to a single set of names. Both cancel and delete become cancel, modify becomes pencil, new becomes add, and save becomes save. Here, cmd_close goes to arrowleft. Elsewhere, close uses cerrar or salir, so close is not fully unified yet, and I leave it that way for now rather than guess a single choice. I'm keeping the edits inside InitializeComponent rather than adding a helper that assigns icons by button role. A helper would fight the designer, which regenerates this code. The Text, ShortCut, DialogResult and Location values stay as they are; only ImageIcon changes.

The main risk is a compile break. Every new name (cancel, pencil, add, save, arrowleft, cerrar, salir, excel) has to exist as a member of tormerix.SamIcon. I still need to check that enum or class, including the casing, since the old set mixed Cancelar and cancelar. If the old members are removed later, any form I don't touch will stop building, so I should search the whole solution for the old names. In one form, cmd_modificar keeps an Excel-related icon (excel). That looks deliberate for that screen, so I don't force pencil on it.

For verification, a build of the whole solution confirms every reference resolves. Beyond that, a quick check that opens each affected form and asserts the ImageIcon of cmd_nuevo, cmd_eliminar, cmd_modificar and cmd_cancelar equals the expected member would pin the mapping down and catch any form that drifts back.